If the player is pulled out of a puzzle while its start sequence is still running, for example by a sign-out that leaves nobody signed in, the abandoned start sequence should stop reacting to input. A later button press must not reach it or produce an error report.

Today, when the game state is left, the substate's UnloadResources only clears its references (and, in one substate, the font and sprite batch). It never unregisters its callbacks, so the start-sequence substate probably stays subscribed to button presses after the player has been sent back to the start. A later press of A then still reaches it. It either advances a sequence nobody sees or works against the puzzle it has just let go of. I will make UnloadResources call RegisterCallbacks(false), and I will dispose the sprite batch instead of only dropping it. In the game state's exit, I will move SetSubstate(null) ahead of the puzzle's own unload, so the substate lets go while the puzzle still holds its setup info.

The test starts a single puzzle and reads the private substateObj as a PuzzleInitialSeqSubstate. It then calls ForceGoToStart, presses A and waits 2. It should pin down two things: no "Error report" appears in the output, and WaitingForAKey is still true, which shows the press never reached the abandoned start sequence.